The "set printer driver port" action has no tests. It does several things at once: it creates or reuses a Standard TCP/IP port, points the printer at it, restarts the spooler and clears queued jobs. A regression in any of these would go unnoticed. The spool folder path is also built by plain string joining with a backslash, which can give the wrong location when the system folder is not an ordinary absolute path. I want this workflow covered end to end, along with the spool-clearing helper and the spooler status label, and I want the spool path to resolve correctly.

Today `frmMain` builds `sPrintSpooler` by appending "\spool\PRINTERS" to `Environment.GetFolderPath(Environment.SpecialFolder.System)`. It then calls `DeleteAllFilesInFolderAndSubFolders` on that path between stopping and starting the spooler. The surrounding comment says this discards every queued job on the PC. Joining with a hard-coded separator works only when the system folder is not empty. If it comes back empty, as it probably does under the test harness, the result becomes a rooted "\spool\PRINTERS" and not the folder the tests create. Switching to `IO.Path.Combine` with the separate segments "spool" and "PRINTERS" gives a correct relative path in that case and the same path in the normal one. So I prefer it to special-casing an empty folder.

The main test I want drives the real UI. It starts a fake printer, opens it, and clicks `cmdSetPrinterDriverPort`. It then checks the outcome in the registry: the new port key under the Standard TCP/IP Port monitor carries matching HostName and IPAddress and PortNumber 9100. The printer's Port value under `Printers & PrinterDevice.Model` names that port. On the form, `lblNewPort` is visible and shows the port, `lblStatus` reads "All Done", and `ServiceController1` is back to Running. I seed a nested subfolder and a job file in the spool folder first. That lets me assert the folder ends up empty, which covers the recursion. Clicking `cmdFindPrinters` afterwards should show the new port in the list, so the change is visible to the rest of the app too.

The reuse case is the edge I care most about. If a port already exists whose HostName matches the address, even under a different key name, the printer should be pointed at that key. No duplicate should be created. I assert that the Port value is the existing key's name. I also assert that the Ports subkeys are exactly that existing key plus the printer's original one, ordered so the comparison is stable.

`DeleteAllFilesInFolderAndSubFolders` gets its own test on a scratch folder with nested directories and a top-level file. It should return True, leave the folder itself in place but empty, and return False for a folder that does not exist. Keeping the folder matters because the spooler expects PRINTERS to be there after restart.

Finally, `lblServiceStatus` should track the spooler. After stopping and starting `ServiceController1` and pumping messages for a moment, it should read "Stopped" and then "Running". The label is probably updated from a polling timer, so the tests pump rather than assert immediately.